Several identifiers in the MeltaVio code are misspelled. Examples are a local list of device types spelled "Sourze" where "Source" is meant, thread counters spelled "Theads", and label variables spelled "Tiele". The misspellings make the code harder to read and search, and they invite further inconsistency. Please correct the spelling. Runtime behaviour and configuration reading must stay exactly the same.

In this method, a local `List<DeviceType>` named `DeviceTypesSourzeList` is filled from the `Settings/DeviceTypes/DeviceType` entries. Each entry gets its ID, Name and Version read through `Config.GetSetting`. The list is then assigned to `DeviceConfig.DeviceTypes`. Later, the device loop walks the same list to match each device's `@EcrType` against a type ID. The only problem is the name itself. I'm renaming the variable to `DeviceTypesSourceList` and leaving the logic as it is. The name is used in four places: the declaration, the `Add` inside the loop, the assignment to `DeviceConfig`, and the `foreach` in the device section. All four have to change together or the method won't compile. The XPath strings are data, not identifiers, so they stay untouched.

The same cleanup covers the other files. The private fields `SaveProjectFinishedTheads` and `OpenProjectFinishedTheads` become `...Threads`, including every increment, reset and comparison. The local `Label` variables ending in `Tiele` become `Title`. Because these are all private fields or locals, nothing outside their own scope should be affected. Still, I'll search the whole project for any leftover "Sourze", "Theads" or "Tiele" to confirm. No test asserts names. The real check is that the build succeeds and that loading devices, saving projects and opening projects behave the same as before.